The success member of the WorkpieceResult enumeration is being renamed from OK to NoError across the kernel. This linear-spline class still returns WorkpieceResult.OK from its evaluation initialization, point copying and reset routines, and its XML documentation still says OK is returned on success. It has to follow the rename so it keeps compiling and matches the rest of the kernel, where the gear and other spline classes are moving to NoError at the same time. Behaviour must not change: every path that reported success before still reports success, and every error code is passed through as before.

In this class, DoInitEvaluation runs its sub-steps, including DoInit_ReadEvaluationInfo. Each result goes into ResultCode and is checked with IsNotOK(). The method returns early on failure and otherwise returns WorkpieceResult.OK. DoCopyPoints has two success exits. One rebuilds _Points from _PreEvaluatedPointResults. The other builds fresh TLinearSplinePointResult entries from MeasuringPoints and sets TransformedXYZ from XYZ. Both end with WorkpieceResult.OK. DoResetEvaluation can set PointTransformationStatus back to PointTransformationSteps.None and then also returns WorkpieceResult.OK. The doc comments on all three methods name OK as the success value.

The enum member is becoming NoError, so every use of the old name has to change with it. The sibling linear-spline class and the gear classes are moving to NoError in the same sweep. Some of them compare directly, with checks like != WorkpieceResult.NoError. I do only the rename here. I don't add aliases, keep the old name alongside the new one, or restructure the early-return pattern, because that would make a mechanical rename into a behaviour change. The IsNotOK() calls stay as they are. That helper probably now tests against NoError internally, but I still need to look at it to be sure, since the whole early-return chain depends on it. The docs are updated together with the returns so the summaries don't name a member that no longer exists.

Edge cases are few. All four success exits get the new name, including both branches of DoCopyPoints, so neither branch still names OK. Error paths, such as the ResultCode passed on from a failed sub-step, are not touched. Across the project I still need to check other uses of the old name. Those include switches or equality checks against OK, logging that prints the member name (the text would change from "OK" to "NoError"), and any persisted or serialized form of the enum. If the numeric value of the success member is also changing, stored results could be affected. I can't tell that from this class alone.

A test should show that DoInitEvaluation, both DoCopyPoints branches and DoResetEvaluation return NoError on valid input, and that IsNotOK() is false for that value. It should also show that a failing sub-step still makes DoInitEvaluation return that same error code.